When "&&private&&PreparetoReleaseComm" changes to true, the ActiveX view should close, just as it does for "&&private&&PreparetoRelease". Today a Comm-only change is ignored unless the plain release item also happens to be true, so views stay open when they should be released.

In this notification switch, "&&private&&PreparetoReleaseComm" and "&&private&&PreparetoRelease" fall into one branch. That branch always reads "&&private&&PreparetoRelease" through GetItemCurrentBoolValue. So when the Comm item raises the notification, its own value is never looked at. CloseActivex(_strInvokeID) runs only if the plain item is already true. The existing comment even says this. The fix is to read objDtgSvItem.ItemName, the item that fired. Each case then checks its own value, and the shared branch can stay. I prefer this to splitting the cases or reading both items. It keeps one code path and does not close the view just because the other item happens to be true. The comment needs rewriting to match.

The same hard-coded read appears in at least two other handlers. One uses objItem.ItemName and the other uses item.ItemName, so those need the same change to stay consistent. A test should cover four cases. Setting the Comm item true with the plain item false should close the view. Setting either item false should leave it open. The plain item should behave exactly as it does today.